When the profile and rolling-shutter option group displays a service's settings, listeners are sometimes not told that the shown options changed. This happens, for example, the first time settings are shown and they match the controls' default state. Dependent UI then stays stale. The group should always display the service's current values and raise OptionChanged whenever the shown combination changes.

Right now ShowSettings works out the profile index and the rolling-shutter flag, then compares them with mProfile.SelectedIndex and mRollingShutter.Checked. If both match, it returns early and raises nothing. So the test is "do the controls already look like this", not "is this a different setting from the last one I reported". If the controls happen to hold matching values, OptionChanged is never raised. That can be their initial state, or values the user set by hand. Anything that reacts to it, probably layout or enabling in the parent, misses the update.

I'll keep my own record of what was last shown, in a string field mShown built from CameraProfile and RollingShutterMode. I always write both values to the controls. I raise OptionChanged only when that string differs from the stored one. mShown starts as null, so the first call always notifies. Showing the same service values again after a user edit now puts the controls back without a redundant event. It still needs a look whether setting SelectedIndex or Checked triggers other handlers. A test should check three things: the first show notifies even when the values equal the defaults, a repeat show with unchanged values does not notify, and a change in either value does.